On this status page, the elapsed-time text in last-activity-time mode never updates; it stays frozen at its first value. The per-second refresh also stops whenever the page reappears, after navigating away and back, so lost-contact elapsed time freezes too. Elapsed-time messages should keep counting every second, including after the page reappears.

At present `_tickReliantDisplayModes` holds only `LostContact` and `RecentContact`, and its comment claims these are the only modes showing elapsed time. `LastActivityTime` also shows elapsed time, so leaving it out of that list keeps the timer from driving its message. `RecentContact` doesn't show elapsed time, but its tick clears a message left over from another mode, so it stays in the list. I'm adding `LastActivityTime` and rewriting the comment to give the real reason each mode is there. Separately, `OnAppearing` calls `_actionOnInterval.Stop()` unconditionally, and by its own comment Init is the only place that starts the timer. So once the page reappears, nothing restarts it.

I'll keep the `Stop()` call so a timer is never doubled, then call `Begin(SetTickBasedMessage, TimeSpan.FromSeconds(1))` when `DisplayModeIsTickReliant(DisplayMode)` is true. I'm not simply dropping the `Stop()`, because a non-tick-reliant mode shouldn't keep a timer running. Tests should cover three things: `OnAppearing` begins the interval for each of the three modes and only stops it for the others; last-activity text advances on each tick; and `Begin` isn't left doubly registered.